Several spots in the embedded project editor call helpers through names that say nothing about what they do: insert positions called `a` and `c`, an entry field called `f`, document methods `d_4` and `b_2`, `AppHost.f1` and `Cleaner.v`. Reading the framework import, platform exclusion, BSP and test-framework copying, and resource insertion code means guessing what each call does and where new CMake statements land. I want these call sites to read clearly, with no change in behavior, so the next person can follow and review the editing logic.

Today the editor drives the CMake document and helper utilities through opaque identifiers. When a platform is excluded, it adds the platform name to a list with `InsertPosition.a`. When a platform is re-included, it walks `list.Entries` and compares each entry's `f` against the platform name, stopping at the first match. Framework import looks up an anchor statement with `doc.d_4(LineNumber - 1)`. It then inserts an `import_framework` `BuildRequest` through `doc.b_2`, choosing between `InsertPosition.a` and `InsertPosition.c` depending on whether an anchor exists. BSP and test-framework copying run `BspCopier.CopyFiles` through `AppHost.f1`, and that in turn calls `Cleaner.v`. Resource insertion uses `doc.b_2(InsertPosition.a, null, ...)`.

The problem is readability, not behavior. From the import path I can tell what each name means. With a null anchor the code uses `a`, and with an anchor taken from the build rule's line it uses `c`. So `a` means "after" (appending when there is no anchor) and `c` means "before" (placing the import ahead of the build rule). `d_4` takes a zero-based line number and returns a `CMakeStatement`, so it is a statement lookup. `b_2` inserts a statement and reports the resulting line number through `out`. `f1` takes a work delegate, a title, a message, a flag and a cancel callback, which makes it a progress runner. `Cleaner.v` takes a source, a target and a cancellation check, so it copies a directory tree. The entry field `f` holds the label that platform and reference names are matched against.

I am doing a pure rename at the call sites: `InsertPosition.After` and `Before`, `Label2`, `GetStatement`, `InsertStatement2`, `AppHost.RunWithProgress` and `Cleaner.CopyDirectoryTree`. Arguments, ordering and control flow stay as they are. I considered also restructuring the ternary in the import path or folding the duplicated BSP and test-framework copy blocks together. I am keeping the scope to names so the review stays trivial and behavior is preserved exactly. `Find` and `Contains` on the lists are also oddly named for what they appear to do here, inserting and removing an entry. That is worth a separate look and is outside this pass.

What else has to line up: these members are defined on `InsertPosition`, the list entry type, the CMake document type, `AppHost` and `Cleaner`, and their declarations must carry exactly these names. I still need to check where those definitions live and whether anything else references the old names, so the project keeps building. The `InsertStatement2` name suggests another overload may exist, and I need to make sure the call resolves to the same method `b_2` did.

Edge cases to keep in mind are the ones the code already handles. When there is no startup target or build rule path, the anchor stays null and the import is appended after. The reference cleanup treats a null `Label2` as an empty string. The cancellation callback must still be passed through to the copy routine so a cancelled BSP copy stops.

A test should pin down that nothing moved. Importing a framework with a build rule present should place `import_framework` immediately before that rule's statement, and without one it should go at the end. Toggling a platform's exclusion should add the platform label and then remove the first matching entry. Referenced entries whose label is in the removal list should be dropped. A BSP copy should reproduce the directory tree and honor cancellation.